The shop search page no longer matches the shared model. The sort options, the "other" shop filters and the shop edition values it uses have been renamed in the common enums, so this page still refers to the old names (Query, Geolocation and Auto for sorting; ShowroomPrint and PaypalPayment for filters; the Revelado edition) and will not build. Other pages, such as the Talrenia shop search, already use the new names. Please bring this page in line so it compiles again. Sorting, filtering and filter counts should behave exactly as before.

The page keeps a SortBy property that starts out as the "sort by name" option and is overwritten from the start parameter. A Query start selects name order, and a Geolocation start selects distance order. When the list is built, an Auto choice, or a missing LocationHelper.Location, is resolved at run time. Distance order is used only when a location exists and both its latitude and longitude are non-zero. Otherwise name order is used. The "other" filters narrow the displays in two cases: one keeps shops of a particular MpkEdition, and one keeps shops where CanOnlinePayment is true. The filter-count code repeats the same two conditions against the query.

The problem is purely one of naming. The shared enums have new member names. ShopSearchSortBy now reads Name, Nearest and SortBySelect. ShopOtherFilterType now reads PremiumMember and OnlinePayment. The edition that the premium filter matches is now MpkEdition.Pro. The Talrenia search page already switched from Distance to Nearest, so the enum was evidently unified under one vocabulary, and this file is left with references that no longer exist. The same kind of rename is happening elsewhere too: photo states in the order-resource code and LocationType.PhysicalShop on the home page.

I mean to map each old member to its new one and keep the logic exactly as it is. Query becomes Name, Geolocation becomes Nearest, Auto becomes SortBySelect, ShowroomPrint becomes PremiumMember with Revelado becoming Pro, and PaypalPayment becomes OnlinePayment. I could add compatibility aliases to the enums instead. That would leave two names for one value and work against the unification the other pages already follow, so a straight rename at the call sites is cleaner. I will not touch the distance ordering built on Union, or the default branches, because changing behaviour is not part of this task. The comment above the fallback block still speaks of Geolocation and Query, so its wording needs a look so that it matches the new names.

Several points must stay exactly as they are. The zero-latitude and zero-longitude check must still force name order for a SortBySelect choice even when a location object exists. A stored Nearest choice must still become Name when the location is null. The default value of SortBy must still mean name order, and the Filters start parameter must still only open the filter panel. The filter results and the filter counts must use the same conditions. If I updated one switch and not the other, the counts would silently disagree with the list. Any persisted or serialized sort or filter values that are stored by name, rather than by number, probably need checking wherever they are read, and so do any Razor markup or resource keys that refer to these members by name.

A test should fix the following behaviour. With no location the list comes out in DisplayName order whatever SortBy holds, and with a zero coordinate it does so when SortBy is SortBySelect. With a real location and SortBySelect or Nearest, shops that have a DistanceKm come first, in ascending order. The premium filter returns only Pro-edition shops, and the online-payment filter only shops with CanOnlinePayment. Each filter's Quantity equals the number of shops that filter actually leaves.